With several accounts in a scene, each currency stack display and panel reacts to every currency change in the world, whichever account caused it. One account gaining or spending visibly bumps the displays linked to other accounts. Each display should follow only the account it is linked to.

Right now every store, spend and clear in the account fires its own `Changed` event and also calls `CurrencyEventBus.Raise` with the same currency, amount and position. The stack displays and the panel subscribe in `Link` to `CurrencyEventBus.OnCurrencyChangedInWorld`, which is global. So the account they hold in `_account` or `account` plays no part in which events they hear. The panel's handler even says it treats any change in the world as its own.

I could filter by sender inside each handler, but the bus carries no account. The account's own `Changed` event already carries the same signature. So I point `Link` and `Unlink` at `account.Changed` and stop raising on the bus from the account. In the panel, `Initialize` now subscribes through the `account` field, so `Link` has to assign the account before calling `Initialize`. Any remaining listeners on `CurrencyEventBus` elsewhere still need a look, since they will stop hearing account changes. A test should check that with two linked accounts, a change in one bumps only its own display, and that after `Unlink` the display no longer reacts.